When a strap hanger report is exported to CSV, the beam clamp columns are misaligned. Each beam clamp item writes three values (quantity, clamp name and clamp size), but the header names only the first two. The header row ends up shorter than the data rows, so the last value has no column name, and spreadsheet users cannot tell what it means. The exported header should name every beam clamp field, so that header and data rows have the same column count and the export can be read without guessing.

The beam clamp header names for strap reports come from BillOfMatrialBeamClampHeaders. It holds only "Quantity" and "Clamp Name", and its own summary comment already says the values write three fields per item. The header for each clamp is probably built from these names with an index added, which gives "Quantity 1", "Clamp Name 1" and so on. The data side writes quantity, name and size. So every beam clamp item adds three data cells and only two header cells, and the mismatch grows with the number of clamps.

The simplest fix is to add "Clamp Size" to that array and reword the comment so it describes three names matching three fields. I could drop the size from the data side instead, but the size is real information that users want, and changing the value writer would alter every existing export. Since the header builder most likely loops over this array, it should pick up the third name without changes. I still need to check that nothing else depends on the array having two entries, and that a report with no clamps, or fewer clamps than the widest report, still pads correctly.

The test should build a StrapHangerReportDlg_ViewModel whose body has one beam clamp ("Beam Clamp", size 3/8", quantity 2) and empty strap lists. It passes that report to StrapReportSerializingSettings, then asserts three things: the header ends with "Quantity 1,Clamp Name 1,Clamp Size 1", the row ends with "2,Beam Clamp,3/8\"", and splitting on commas gives the same count for header and row. The last check is what guards against the two drifting apart again.